Each time the test fixture starts twm, it leaves another small config file behind in the system temp folder, and nothing ever removes them. The fixture should keep giving twm the same settings without piling up stray files across runs.

Right now ProgramFixture calls IO.Path.GetTempFileName() for twm's rc file. That call creates a new, uniquely named empty file in the temp folder. The fixture then writes the "RandomPlacement" and "DecorateTransients" lines into it and passes it to twm with -f. Nothing deletes the file afterwards, so every test run adds one more. I could delete it when the fixture is disposed, but an aborted run or a killed twm would still leave it behind. I also can't be sure twm is finished reading the file at the moment I would delete it.

A fixed name, "twmrc", under AppDomain.CurrentDomain.BaseDirectory avoids all of that. IO.File.WriteAllText overwrites it on each run, so there is at most one such file, and it sits in the test output folder where it is easy to inspect. Two runs sharing that folder would write identical contents, so that is probably harmless. The output folder has to be writable, which is likely for a build output but worth a check. The existing quotes around the path in twm's arguments already cover a base directory that contains spaces. A test should check two things: running the fixture again adds no new files to the temp folder, and twm still starts with these settings applied.